ConcreteSection exposes its geometry and material values through terse names like H, A, Ixx, Iyy, Bf, Tw, Fc and Fy. At call sites these are hard to read and easy to mix up. We want descriptive property names used consistently wherever sections are built or read, including the circular timber section, so the code says what each value means.

Today TimberCirSec fills its ConcreteSection by setting H to D, A to the stored Aeq and Ixx to Ieq, then copies Ixx into Iyy because the section is round. ParametrizationFromConcreteSection reads D back from H. The values are fine; the problem is that the short names carry no meaning for a reader. The renaming is happening across the ConcreteSection users: the slab strip generator, the strut helpers, pile settlement and the FHWA import all move to Height, Area, MomentOfInertiaX and InertiaY. This file has to follow, or it stops compiling.

I am only renaming here. The mapping is D to Height, Aeq to Area and Ieq to MomentOfInertiaX, with InertiaY mirroring it. The note that A and Ixx take the stored Aeq and Ieq, not values derived from D, still holds, and so does the "reversed" comment. Any remaining uses of the old names elsewhere in the project, and any serialization keyed on them, probably still need a look. A test should confirm that a round trip through the concrete section keeps D, Area and both inertias unchanged.